Several test classes each carry their own copy of the same setup steps. They go to a level through the scene navigator, run 60 frames and wait for the board to settle. Some also hand-build the four cells of the LEVEL_2_2 conveyor by coordinates. The copies are starting to drift, and any change to how a level is entered has to be made in every one of them. The boost tests should share one way to enter a level and read the conveyor, like the other suites.

In the boost tests, the EnterHolding helper adds each boost to the inventory. It then calls App.SceneNavigator.GoToLevel, runs Engine.Run(60) and returns GameRun.UntilStill(). Other suites repeat this same three-step sequence. The time-machine/tide-turner test builds a local Func that queries cells (3,3), (4,3), (4,4) and (3,4) for the conveyor loop, and another board test has an identical lambda. I am moving the level entry into a GameRun.EnterLevel(level) helper next to UntilStill, so every suite enters a level the way the map does. The conveyor lookup goes to BoardModelTests.Conveyor(model), so the cell order is defined once. I could add a per-class helper that takes a level name instead, but the callers pass different things: a LevelDescription from Resources, a Metagame index, a level name. Taking a LevelDescription fits all of them.

The order of the four cells matters. The assertion that the time machine rotates the loop compares against before[1], before[2], before[3], before[0], so the shared Conveyor must return cells in exactly the order the lambda used. The inventory has to be filled before entering, as it is now. Once the Engine.Run call is gone, this file no longer needs UnityEngine.StandIn. The existing test is enough to pin the behaviour. The Func alias in the other board test file can be dropped as well.